Callers of LobbyChar.InitData must always pass a class-selection callback, even when the character they show offers no class choice and they have nothing to react to. Such callers should be able to initialise a lobby character without supplying that callback.

InitData takes a slot index, class, mask ID, asset bundle name, default skin name, a showSelectClass flag and a DelegateInt callbackSelectClass, followed by two optional parameters, dontPlayIdle and callbackFinishChange. The callback is stored straight into _onSelectClass. Because it is required, any caller that shows no class selection has to pass an explicit null. That is noise, and it blocks a shorter call from other code that probably now needs one.

The smallest fix is to give callbackSelectClass a default of null. It already sits just ahead of the other defaulted parameters, so the ordering rule holds and existing callers keep compiling with unchanged behaviour. An overload would duplicate the body for no gain. The real risk is any place that invokes _onSelectClass without a null check, which would throw if a class is chosen with no callback set. I still need to check those call sites. A test should initialise with the callback omitted and confirm that selecting a class does not throw.